When I add an injected dependency whose service type is generic, such as IRepository<Order>, the generated documentation is wrong. The fallback text that fills the field summary and the constructor's <param> tag is built from the whole type name, so type arguments (and any namespace qualifier) leak into the prose. It should read "The repository." just as "The order repository." does for IOrderRepository. Classes that document their fields and constructors end up with odd generated comments that have to be fixed by hand. The tests should cover a generic service type.

In AddInjectedDependency, when no documentation is supplied, the doc text is "The " plus Humanise(serviceType) plus a full stop. That one string is used for both the field summary and the <param> tag. Humanise gets the service type exactly as the caller wrote it. For a plain interface like IOrderRepository that works. For IRepository<Order>, the angle brackets and the type argument go into Humanise, and a qualified name such as App.Data.IClock would bring its namespace segments along too. Neither belongs in a sentence describing the dependency.

The smallest fix is to trim the input before humanising it: take the part before the first '<' and then the last dot-separated segment. IRepository<Order> becomes IRepository, and a qualified name becomes its simple name. Humanise itself is probably also used on plain identifiers, so I would rather not teach it about type syntax. Cleaning the argument at this one call site keeps the change local. Nested generics like IRepository<List<Order>> are fine, because splitting on the first '<' drops everything after it. A qualified generic such as App.Data.IRepository<Order> also works, because the '<' split runs before the dot split. Dots inside the type arguments therefore never interfere.

The field and parameter name also have to come out as "repository". I need to check whether the naming code already strips type arguments from the service type. If it does not, it needs the same treatment, or the test will fail on the identifier rather than the doc text. The service namespace argument is separate from this and stays as it is.

For tests, the existing Styles theory hard-codes "IOrderRepository" in Follows_the_class_style. I'll add a service-type column to the theory data and pass it through. The documented, file-scoped, this.-assigned case becomes the generic one, expecting IRepository<Order> typed as "repository" with "The repository." in both the summary and the <param>. The second case keeps IOrderRepository, so the underscore-prefixed, multi-line constructor style still runs against a plain type.